Battles for the account's own modes (arena, cave and mainline levels) can't be started properly today. A battle only fights with a player's "heros" and needs a ready-made "b_player" object, but the account keeps its heroes under "hero" and picks fighters through per-mode teams, and level monsters come from a spawn group. The end-of-battle callback reports only the winner and battle type, which isn't enough for result screens. Battles should accept a spawn group in place of player b, field each side's proper team, and report success or failure, the level info and how many of a's heroes died.

Right now the battle reads "a_player" and "b_player" from its parameters and deploys each through Deploy, which walks the player's "heros" subtree (or an empty tree) and places clones of those entries by formation. Finish tears down the units and calls "on_over" with only "winner" and "battle_type". That suits test setups where both sides are actors carrying "heros", but not the account's real modes. The main actor has no "heros": it holds every hero under "hero" and chooses fighters through a team per mode. An arena opponent fields its "arena.defense_team". A cave or mainline level has no player b object at all, only a spawn group of monsters.

For the missing opponent, when "b_player" is absent I build one from "spawn_group_name" through SpawnMgr.CreateSpawnActor. That actor carries the spawn's monsters as its "heros", so Deploy handles it like any other player. SpawnMgr returns an empty actor for an unconfigured spawn, so a bad id gives a side with nobody standing rather than a crash. The actor is created DONT_DELETE, so the battle made it and the battle has to destroy it in Finish. I decide that by checking whether "b_player" was passed, so I never destroy an actor the caller owns.

For the heroes, I put the lookup in one helper, FightingHeros, and Deploy calls it instead of reading "heros" directly. If a player has "heros", those still win, so existing callers behave as before. Otherwise the team key depends on who is fighting. Any player other than the main actor uses "arena.defense_team". The main actor uses "cave.team." plus the "level_info.cave_id" for a cave battle, and battleType + ".team" otherwise, which covers arena and mainline. Each uid in the team maps to "hero.<uid>", and a uid with no hero entry is skipped, not deployed empty. I considered making every caller fill "heros" before starting the battle, but then each mode would copy the same lookup, and the battle already knows its type and level info.

The richer result needs a's casualties. The formation list may gain units during the fight, so I record m_aHeroCount right after deploying a. In Finish I count, among only the first that many formation entries, those that are null or dead. This has to happen before the formation is cleared, so the count goes at the top of Finish. "result" is "success" only when the winner is a. A timeout, which hands the win to b, comes out as "fail". "level_info" is passed through from the parameters so the listener can find rewards without keeping its own copy.

Elsewhere, the new success and fail result screens and whatever handles "on_over" for cave and mainline need to read these fields. The places that start those battles have to pass "spawn_group_name" and "level_info" and leave "b_player" out. Callers that still pass two actors with "heros" should need no change, though they probably deserve a quick look.

Tests should pin down a few things. A battle with no "b_player" deploys the spawn's monsters and destroys that actor at the end, while a passed-in b is left alone. Each mode picks the right team key, and a team uid missing from "hero" is skipped. "dead_count" counts only a's original heroes, including ones already removed. A timeout reports "fail". An unconfigured spawn id still ends the battle, with no crash.